The puzzle-completion code in Chapter03, and the matching chapter-complete check in Chapter01, count finished puzzles into locals named `num`, `_player`, `_puzzle` and `total`. These names don't say what they hold. They should clearly describe the done count and the puzzle total, so the logic is easier to read, with no change in behaviour.

Here the done count is rebuilt by walking `donePuzzle.puzzleIndices` and incrementing `num` for each true flag. The result goes into `numDonePuzzles`, gets saved to PlayerPrefs under `K.PuzzlesDone`, and the code then moves on to "Chapter03GamePlay". The same loop appears in another Chapter03 method. The completion checks pull the count and the array length into `num`/`total` in Chapter03 and `_player`/`_puzzle` in Chapter01, and none of those names explain the comparison. I'm renaming the loop counter to `donePuzzleCount`, and the check locals to `numDonePuzzles` and `puzzleCount`, in every place. That keeps the same meaning under the same name across files.

This is a rename only. I'm keeping the loop shape, the comparisons and the comments exactly as they are. That means Chapter03's exact float compare to 1 and Chapter01's integer division stay unchanged. The repeated counting loop could be pulled into a shared helper, but that goes beyond a naming cleanup. To test it, I'd check that the saved `numDonePuzzles` still equals the number of true flags and that ChapterComplete still fires only when every puzzle is done.